The thread-start helpers in Module1 each read their worker's state under the lock into a local called `flag` and then branch on it. That name hides what the check means. In some methods a true value means a thread is already running and the start is refused. In others it means the state allows a new start. A reader has to decode each comparison to know which one applies. Please rename these locals so the meaning is plain at the point of use, with no change to behaviour, logging or locking.

Every "ThreadGo" helper in this area follows the same pattern. It enters a state object's mutex, computes one boolean from the current enum state, exits the mutex, and branches on that boolean. The Add-Cam, generic vehicle, SWC, Trigger 527 and trigger configuration starters all use the same shape. The value is false when the state is the idle or zero member. Otherwise it is true when the state is below the "success read" or "successful" member. When it is true they log a DEBUG message saying a thread is already running and return false. The bootload starter and CWWebDownloadGo use the opposite polarity. There, true means the state is NONE, at or past BOOTLOAD_SUCCESS and not FAILED_EXCEPTION, or one of UNINITIALIZED, DONE or FAILED, and the true branch goes on to start work.

The problem is that all of these locals are called `flag`, so the two polarities look identical. A reader skimming `if (flag)` cannot tell whether the branch refuses or proceeds without reading the ternary or compound condition above it. The ternaries are already awkward, since they use `? false :` in place of a plain conjunction. I want names that carry the intent: `busy` for the five configuration starters, where true means reject, and `canStart` for the bootload and web download starters, where true means go ahead.

I considered rewriting the conditions as simple logical expressions, for example `state != INACTIVE && state < SUCCESS_READ`. They would be equivalent. But the existing comments explain that the checks depend on the enum ordering, and I'd rather not touch the comparisons in the same pass as a naming change. A rename alone makes review trivial. I also considered helper properties on each state class, such as an IsBusy method. The state types differ across the methods and I'd need to check their definitions first, so I'm keeping this local.

CWWebDownloadGo is slightly different. It declares the local before entering the monitor and assigns it inside. I'll fold the declaration into the assignment, which is safe because the variable is only read after Monitor.Exit in the same scope. The lock boundaries stay exactly where they are. The read still happens between Enter and Exit, and nothing moves across the boundary.

For edge cases, the semantics must be identical. In the busy-style methods, the idle or zero state still yields false, and any state at or beyond the success-read member still yields false. In bootload, FAILED_EXCEPTION still blocks a restart even though it may sort at or above BOOTLOAD_SUCCESS. Since I'm only renaming, none of this shifts. The risk is limited to a stray reference to the old name, and the compiler would catch that. Each local is scoped to its own method, so there is no chance of a clash with a field called `busy` or `canStart`, though I should confirm Module1 has no such members that readers might confuse with these.

There are no behavioural tests to add for a rename, but existing tests of the starters should still pass unchanged. If I want coverage, each starter's guard should be pinned: return false with the "already running" log for a mid-run state, proceed from the idle state, and proceed again from the success-read state. For bootload, the test should cover that FAILED_EXCEPTION does not start and that NONE does.